The login page's view-model logic (signup state, the login command, the email-not-verified handling and the rest) sits only in the app's own view-model namespace. The other screens, such as change password, UPC submission and issue reporting, are gaining shared base view models in the common DraviRia layer that an app can extend. Login should follow the same pattern: its logic should be reusable as a base class in the shared layer, with login behaviour, including the unverified-email prompt and its analytics event, staying exactly as it is today.

Today `LoginPageViewModel` is declared in `RALRIVEL.ViewModels`. It derives from `DraviRia.ViewModels.BaseViewModel` and also implements `DalsaNor.Interfaces.ILoginPageViewModel`. It has a full constructor that takes the navigator, service, dialog provider, view factory, theme manager, analytics report and app context, plus a parameterless one. When a login fails with a message equal to `Config.Configuration.EmailNotVerifiedCode[0]` or `EmailNotVerified[0]`, it shows an alert using `EmailOPTCodeisNoVerified[LangNum]` and logs the event. To match the new shared base view models, I want the class in `DraviRia.ViewModels` under a base name, with both constructors renamed to match.

Moving the class out of the `RALRIVEL` namespace changes how names resolve. Inside `RALRIVEL`, `Config.Configuration` found the app's configuration. From `DraviRia.ViewModels`, `Config` probably binds to the top-level `Config` namespace, the one that `Config.BaseConfiguration` lives in, so I qualify the four uses as `RALRIVEL.Config.Configuration`. That keeps the same strings and indexes. I also add `using RALRIVEL.ViewModels` so other app types the class uses still resolve. Qualifying by the full name is less invasive than rewriting these calls against `BaseConfiguration`, because I am not sure the same entries exist there. The side effect is that the shared layer still depends on the app's configuration, which probably needs follow-up later. Other unqualified references such as `TextFailure`, `TextVerify` and `LangNum` need a check that they still compile in the new namespace.

I am dropping `ILoginPageViewModel` from the base class. The app therefore needs a subclass that derives from the base and implements that interface, and whatever registers or resolves the login page view model has to point at that subclass. That wiring still needs a look. A test should pin down two things. First, resolving the interface still yields a working view model. Second, the email-not-verified path still shows the same alert text and logs `EmailNotVerified[0]` with "Verify email to Validate OPT".